Several catch blocks in this file build their log messages by calling ToString() on an exception's Message, which is already a string. The redundant call adds noise and makes these handlers look inconsistent with the rest of the logging. The logs written for the NoEnc_NoComp pass, get_Exception_Info and the tmrPrep_Tick object initialization should be tidied so each error message is concatenated directly. The log text, levels, session log and category codes must stay exactly as they are, so nothing that reads these logs sees a difference.

Each of these catch blocks passes a string to log.WriteLog. The string is a fixed prefix joined to ex.Message.ToString() or exce.Message.ToString(). Exception.Message is already a string, so the ToString() call returns the same text and does nothing. There are five such handlers: the per-file catch in the NoEnc_NoComp pass, which logs at LOG0, the outer catch of that pass at LOG3 with "S", the get_Exception_Info catch, and two tmrPrep_Tick object-initialization catches at LOG3 and LOG0 with "P". All of them have the same redundancy.

I'll drop the ToString() and concatenate the Message directly. Prefixes, log levels, SESSION_LOG and category arguments stay untouched, so the text written is identical. One small edge to consider: if Message could be null, ToString() would throw inside the catch, while plain concatenation treats null as empty. Exception.Message is normally non-null, so in practice the output doesn't change, and if anything the handler becomes slightly more robust. I'll leave the surrounding behaviour alone. That includes the notepad launch in get_Exception_Info, the DB_Type branch after the per-file log, and the later objPrepSet.PrepTmr.ToString() call, which is not a Message call and stays outside this tidy-up.

No other file is involved, and no signature changes. A test would only need to check that these handlers still log the same prefix followed by the exception message at the same level and category. For example, it could force an exception during tmrPrep_Tick initialization and assert that the logged line reads "tmrPrep_Tick() Object Initialization : " followed by the message.